The validation of the CPF/CNPJ field lets through non-empty values whose length is neither 11 nor 14 digits. A value like that cannot be a valid CPF or CNPJ, so it should be flagged with the existing "CNPJ inválido" message and set the error state.

Right now the check on sCpfCnpj flags an error in two cases. The first is a 14-character value that fails funn.VerificaCNPJ. The second is a non-empty value that converts to zero through Convert.ToDouble. Any non-empty value of another length that is not all zeros gets through this check, for example 5 or 12 digits. Such a value is neither a CPF (11) nor a CNPJ (14), so it is plainly malformed and probably ends up in the output unchallenged.

The simplest fix is one more alternative in the same condition: the value is non-empty and its length is neither 11 nor 14. That reuses the existing message and sets Erro = true. I am not adding a separate branch with its own message, so callers keep seeing one familiar error text. Empty strings stay exempt, as before. A test should confirm that a 12-digit value is rejected, that a valid 11-digit CPF and a valid 14-digit CNPJ are still accepted, and that an empty value produces no error from this check.